When an alliance research level changes, for example after a clan exploration finishes, the research info block does not refresh. Its level text stays stale until the player reopens the page. The info block already updates when the exploration state changes and when personal research or buildings change. It should also update when an alliance research's level changes, so the page shows the level that exploration reached.

InfoBlock subscribes to several managers and calls ResearchUpdated from each handler. These are the research queue, personal ResearchChanged, building changes, and AllianceResearchManager.ExplorationChanged. Nothing listens to the alliance manager's ResearchChanged event, so a server update that only raises an alliance research's level never reaches the block. The description text, for example "Level: 1/1", keeps the old value. ExplorationChanged carries an AllianceResearchData, while ResearchChanged carries an AllianceResearchType plus an UpdateTypes. The signatures differ, so I can't reuse the existing handler and need a second small one that also calls ResearchUpdated. Refreshing the whole block is simplest and matches how every other handler here works.

The subscription has to be paired with an unsubscribe in Clean, as the other events are. Otherwise a cleaned block keeps receiving updates and leaks. A test should open an alliance research page, push a server "researches" update raising its level, and assert the description block's AdditionalInfo shows the new level. The related work in other files changes neither this handler nor Clean's order. That work keeps alliance researches out of the personal dictionary and checks alliance prices against the clan city's stock.